Clean up redundant casts and clumsy expressions across the control code. The trackbar handlers cast an int to decimal explicitly, and similar noise appears elsewhere, such as byte casts on literals. The goal is simpler, clearer code with unchanged behavior.

In the contrast and brightness scroll handlers, I copy the trackbar's Value into the matching NumericUpDown through an explicit (decimal) cast. C# already converts int to decimal implicitly without loss, so the cast only adds noise. I'm dropping it and keeping the assignment and the UpdateIntegerValue call as they are. This matches the rest of the cleanup. Byte casts on hex literals that fit in a byte go away. The "error == Passed ? true : false" pattern becomes a direct comparison. The misnamed setCommand field in FirmwareUpgradeStringControl becomes queryCommand, since it is sent to read a reply.

The only behavior risk is overload or conversion changes, and there are none here. Value is a decimal property, and the implicit int to decimal conversion gives the same result as the explicit one. The AllowSettingChangedMessages guard stays as it is. I'll check that other trackbar handlers in this form probably use the same pattern and give them the same treatment for consistency. No new tests are needed beyond confirming that moving each slider still updates its numeric box and sends the same integer.